RosePlotFrm reaches its controls and its background worker through paired Get/Set accessor methods, which makes simple reads and writes noisy and hard to follow. The form should use its controls directly as properties, with plotting, cancelling and splitter layout behaving exactly as before.

Right now the close path cancels a running plot with GetPlotWorker().CancelAsync() when _counterQ is 1. The splitter update reads MainSplitContainer through a getter and passes it to ChartHelpers.SetSplitPanelCollapse with _counterN, then stores it back through a setter. It does the same read, adjust and store for the second container with UpdateSplitFixedPanel. Because the getters and setters only wrap the form's own members, every call site is wordier than it needs to be. The same pattern runs through the other partial files of the class, so I am converting them together.

I keep the read, adjust and assign-back shape rather than dropping the store-back. The code comment says each container is stored back through its setter, and I want to change only the access syntax, not behaviour. Some getters, such as GetMainSplitContainer2 and GetButtonOrange2, stay for now and still need a look before they can go too. A test should confirm two things: CancelAsync still reaches the same worker when _counterQ is 1, and collapsing the panel by _counterN still updates both split containers.